When more than one maintenance window is planned for the future, the upcoming-maintenance check returns them in no defined order. Whatever the frame does with the result, such as announcing the next outage to users, can then pick up a later window instead of the nearest one. Upcoming maintenances should always come back earliest first, so the announced window is the next one to happen.

WillBeMaintenanced runs a query that joins RM_MAINTENANCE with RM_USER. It keeps rows whose VALIDFROM lies after the @NOW parameter, which is bound to DateTime.Now, and fills a DataTable through DB.GetDataTable. The query has no ORDER BY, so Oracle may return the rows in any order. Any code that reads the first row, probably to show the reason, the user and the from/to times, will then get an arbitrary planned window, not the nearest one. The fix is to sort in SQL by M.VALIDFROM ascending.

I sort on the raw date column and not on the ValidFrom alias. That alias is a string built with TO_CHAR in the 'fmDD.MM.YYYY' format, and sorting it would compare dates as text. I could sort the DataTable in C# instead, but the order then lives in two places, and every caller that reads the rows would have to remember it. Putting it in the query fixes the order for all of them.

Ties on VALIDFROM stay in undefined order. That seems acceptable for now. A test should insert two future maintenances, the later one first, and check that the returned rows start with the earlier one.